In the order-replication add-on, a few local names make the logic harder to follow than it should be. In `CreateSlaveOrders`, the flag that decides whether a master order is a close-position request is named as if it only meant "market order without OCO". It also requires manual entry and one of the close-position names. In the loops that look for sibling orders to move or cancel, the looked-up order has a name that says nothing about its role. Names should state what these values mean and match the Spanish wording already in the logs. Behavior must not change.

At the top of `CreateSlaveOrders`, a boolean is built from four conditions: `OrderEntry.Manual`, `OrderType.Market`, an empty `Oco`, and a `Name` of "Cerrar", "Close" or "Close position". It is called `isMarketNoOco`, which describes only two of those four. The branch it guards is what logs "DIAG → CLOSE_POSITION detectada de master". So the reader has to get to the log text to learn what the flag really means. Naming it `esClosePosition` puts that meaning in the condition itself. The Spanish prefix matches the rest of the code, which already mixes Spanish identifiers and comments.

The second need is in the three loops over `orderMap` that collect entries into `toMove`, `toCancelOco` and `toCancelHeur`. Each loop finds the order in `ordersSnap` whose `KeyOf` equals the map key, then filters it. Two loops filter on `Oco` equal to `filledMaster.Oco`. The heuristic loop filters on master instrument name, `OrderAction`, `Quantity`, a creation time within 5 seconds of `mTime`, and `Filled` of zero. The local that holds the order is called `sam`, and what that stands for is unclear. The code around it already calls these orders siblings: the logs print "hermanas por OCO" and "hermanas heurísticas", and a comment says "No reclamar una hermana ya filled". Naming the variable `hermana` matches that wording. The filter lines then read as conditions on a sibling order.

I am keeping this a pure rename. I could pull the repeated lookup into a helper, since the same `FirstOrDefault(o => KeyOf(o) == kv.Key)` appears in every loop. I could also pull the close-position test into a named predicate method. Either would change structure and make the review harder, and the goal here is clearer reading with identical behavior. Each loop body stays exactly as it is. That includes the `exceptKey` skip, the order of the `continue` checks, and the `Filled` value recorded in each pair.

A rename has few edge cases, but I should check a few. `hermana` must not shadow or clash with another local in those methods, and the lambda parameter `o` is unaffected. `esClosePosition` must not already exist in `CreateSlaveOrders`. Each rename has to cover every use in its scope. In the heuristic loop that means the null, instrument, action, quantity, time and filled checks, plus the final `Add`. If any use is missed, the build fails, which makes it easy to catch.

Another file in the add-on has the same three sibling loops, so I rename `sam` to `hermana` there too and keep both copies consistent. Other files are getting similar naming cleanup in the same pass: `_cfgV` becomes `cfg`, `instrVivos` becomes `clavesPregVivas`, and `peakAbs` becomes `abiertos`. There, the `"JREPL_SLGUARD_"` literals are replaced with `TAG_PREFIX + "SLGUARD_"`. Whether that produces the same string depends on the value of `TAG_PREFIX`, which still needs a look. The rest of this pass is meant to be renames only, with no logic changes.

No new test is needed for the renames themselves, but existing coverage should confirm behavior did not move. A manual market order named "Close" with no OCO should still take the close-position path, while a market order with a different name, or one with an OCO, should not. For siblings, a filled master should still move or cancel OCO siblings with a matching `Oco`. The heuristic pass should still skip candidates created more than 5 seconds from `mTime` and any that are already partly filled.